The summary comment on PlaymakerBubbleShooter has an awkward line break: "Before each turn the" ends a line early, and the rest of the sentence is split over the next lines. The comment should read as evenly wrapped prose so the class documentation is easy to scan. Behaviour stays unchanged.

The XML doc summary for PlaymakerBubbleShooter describes the turn loop. It covers how shots pop and drop, how EndTurn counts them into the combo, and how the loop checks for a win, then a loss, once the board has settled. One sentence, about filling the queue before each turn, is broken after "Before each turn the", which leaves a stub line. The following lines then run at a different width from the rest of the paragraph. It is probably a leftover from an earlier edit.

I only need to rewrap that sentence so its lines match the width of the surrounding summary lines. The words stay exactly the same, so the meaning does not change: the queue is filled up to the active and the next shot as shots left allow, and shooting is enabled until the turn's shot is thrown. Only comment text changes, so nothing else needs updating and there is nothing for a test to pin down.